When static activation of a view model fails partway through, the busy indicator for that operation never goes away. Because the work runs as fire-and-forget, nothing else clears it. The busy state should always end once activation finishes or throws, so the UI isn't left stuck looking busy.

Right now, after entering static activation and hiding the wizard, the method calls `ResetToStandardView` on `_callee`. It then awaits `DoNotSavePersistentCoreObjectsAsync`, `CodeInitializeAsync`, `CodeOnVisibilityChangedAsync(true)` and `OnStaticActivationAsync` in sequence. Only after all of these does it call `r.Dispose()`. The existing comment already admits the problem: if any step throws inside the fire-and-forget task, control never reaches the dispose, and the busy region stays open for good. Also, a null `_callee` throws before the dispose.

I'll move the `_callee` calls into a try block and dispose `r` in a finally. I'm not catching the exception here. Swallowing it would hide failures, and how the task's exceptions are observed is the caller's concern, which probably still needs a look. `EnterStaticActivation` and the `WizardVisible` change stay outside the try, unchanged. A test should make one step throw and assert that the busy region is disposed anyway. It should also check that on the success path the region is disposed exactly once.